The data contract classes are moving off the message base in XmlManagedMsg and onto the application's own message base in the AppDataContract namespace. The CalviTec contract classes still reach into the old base for the ID_BASE constant in every field accessor: get and set value, element instance, field definition and field attribute. As long as they do, they keep a hard dependency on the old base. They could also bucket ids by a different constant than the base they now derive from. The field lookups should use the new base, and every existing field id must still resolve exactly as it does today.

Every class in this CalviTec file dispatches field access the same way. It takes the field id modulo ID_BASE, switches on that remainder, and then matches the full id in an inner switch. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all do this. All of them spell the constant out in full as XmlManagedMsg.CSMessageBase.ID_BASE. The buckets differ from class to class. One class uses bucket 6. Another uses 3, 5 and 7. The MADataPathsListCache class uses bucket 5. The class holding nodeName and oracleHome uses buckets 0 to 4, and those two fields share bucket 3.

Across the codebase, contract classes now derive from AppDataContract.CSMessageBase, and the local aliases (CSMessageBase, CSMessageBaseType, CommandMessageBase) point there too. This file is left over because it names the old type directly rather than through an alias. It keeps the old base referenced in a hot path. It also separates the constant used for bucketing from the base class that owns the dispatch. The fix is to read ID_BASE from AppDataContract.CSMessageBase in each of those switch expressions. I leave Cdef, Fdef and AttributeEnum qualified with XmlManagedMsg, because they are not moving.

I could add a using alias at the top, as several other files do, and write CSMessageBase.ID_BASE. This file, though, qualifies everything in full, including XmlManagedMsg.Fdef and XmlManagedMsg.AttributeEnum. Following its own style keeps the edit local and easy to read, and it avoids a short name that might shadow something in the CalviTec namespace. I could also leave the old constant in place, since it is just a number. That would keep the dependency I am trying to remove, and it would let the two bases drift apart without anyone noticing.

The edge case that matters is the value itself. The comments in the file say that an id sits in the bucket given by its remainder, and that moving an id to another bucket breaks every lookup for it. If AppDataContract.CSMessageBase.ID_BASE differs in any way from the old constant, getFieldValue quietly returns false and setFieldValue quietly does nothing, with no error raised. I still need to confirm that the new base defines ID_BASE with the same value, and that it is a compile-time constant so the switch keeps working. I also need to check that the classes in this file declare the new base. If they do not, the overrides would bind to one type while the constant comes from another.

Beyond this file, the other generated and hand-written contracts either switch their base class or retarget their aliases in the same way. I should search the project for any remaining XmlManagedMsg.CSMessageBase references, including comments and region names, so nothing still mixes the two. I also need to confirm that serialization, which relies on the class ids returned by getClassDef, is unaffected. Those ids are not touched here.

A test should walk each class in this file, set and then read back every known field id, and assert the round trip. Good ids to use are 3143036, 1250303, 9432675 and 340160, plus the rest. It should also assert that getFieldDef and getFieldAttribute return non-null for each of those ids, and that an unknown id still returns false, null or 0 as it does now. A direct check that the new ID_BASE equals the old one would catch the silent-bucket failure right away.